A fresh save starts with IngameBeat selected as its music but lists no owned music at all. Any screen that checks ownership therefore treats the starting song as not owned. New saves should own the song they begin with, so selection and ownership agree from the start.

Right now SaveData initializes OwnedMusicList as an empty list. The comment I'm adding says SelectedMusicSave starts on IngameBeat. That is probably set in SelectedMusicSave's own defaults, and I should confirm it there. So a brand-new save has a selected song that isn't in its owned list. The simplest fix is to seed the field initializer with a MusicSave built for MusicType.IngameBeat, right next to the other defaults. I'll add a comment tying the entry to SelectedMusicSave so the two stay in sync if the default song ever changes.

One edge case needs a look: whether the serializer keeps a field initializer's contents when a save is loaded. Some serializers append loaded items to a pre-populated list, and that could duplicate IngameBeat in existing saves. Old saves that already lack the entry won't gain it from this change. A test should build a new SaveData and assert that OwnedMusicList contains exactly one IngameBeat entry. It should also round-trip a save through load and check there is no duplicate.